Two integration tests each build, publish and run a whole process against the demo tenant just to check one edge case. One checks that a blank row in a Multi Process Launch workbook launches no request. The other checks that a mapped answer left blank on the form does not stop the User Profile task from updating the completer. Each repeats almost all the setup of a neighbouring happy-path test, so the suite is slower and harder to maintain. The suite should keep checking both edge cases without a separate process run for each.

MultiProcessLaunchStartsNoRequestForABlankRow builds a child process with an approval "Order" task bound to the order form. It builds a parent with a Multi Process Launch task and a workbook of Orders[0], Orders[1], an empty row and Orders[2]. The launch is configured with SkipFirstRow "Yes", Sheet1$ and the B1 coordinate mapped to the amount question. The test then asserts "Number of requests launched" is "2". The existing multi-launch test further down does the same child and parent setup and the same Configure call with the same values. The only difference is that it passes the whole Orders array to TaskWorkbook. So the blank-row case costs a full extra publish and start for one difference in input.

I will fold the blank row into that existing test. It will build its workbook from Orders[0], Orders[1], an empty string array and Orders[2], with a short comment saying the blank row launches no request. Then I delete the standalone test. I prefer this to adding a flag or a second assertion path. The inputs already match, and a blank row that is wrongly launched should show up in whatever the existing test counts or checks. I still need to look at that test's assertions. If Orders has more than three rows, passing only the first three changes what it expects. With the first row skipped, the removed test's "2" matches four rows minus the header and the blank. If the existing test asserts on every launched order, those assertions must still line up.

The profile tests follow the same pattern. The existing update test configures the update step with "Phone" mapped to "phone". I will also map "Department" to "department" there, with a comment that the department stays blank on the form and must not stop the update. Then UserProfileTaskUpdatesTheCompleterWhenAMappedAnswerIsLeftBlank goes away. That test asserted the stored phone and that the update task completed. The surviving test already asserts both tasks Completed and the instance "Completed", so a blank mapped answer that broke the update would fail there. I should confirm it also checks the phone, or the direct phone check is lost.

After this, the merged multi-launch test must still fail if the empty row launches a request or makes the task fail rather than complete. The merged profile test must fail if the blank department stops the update. Both cases now ride on the happy-path runs, so one process run each covers them.